The German text table stops at index 364, but the game now needs nineteen more strings at the same indices in every language. These cover a purchase confirmation, the credits headings, a friend invitation, prompts to connect or disconnect Facebook, Google Play Games and Game Center, a new-game announcement, the paid automatic-unscrewing prompt, and pickup-truck service texts for a statistic, an achievement and a license. German players must see proper German text on these screens, and the lookup must not fail with an index error.

Right now the German Prepare allocates mText as a string array of 365, so the valid indices run from 0 to 364, and entry 364 is the last tutorial sentence about repairing parts. The new screens read indices 365 through 383, and those are beyond the array. If I only added the assignments, Prepare would throw IndexOutOfRangeException when the language loads. So the size and the new entries have to change together, and the comment that gives the bound has to change with them.

I keep the existing pattern of a fixed-size array with explicit index assignments, rather than switching to a list or a dictionary. All the other locale classes use the same layout, and the shared lookup in Localization probably depends on it. Changing the structure in only one language would break alignment across the tables. The new size is 384, which is one more than 383, so no slot past 383 is left null. The texts follow the same order as in English. A few need care. The auto-unscrew text keeps the %v placeholder exactly, because something probably replaces it with the coin cost. The texts that span two or three lines keep their \n breaks in the same places.

The English, French, Spanish and Polish tables need the same growth to 384 with entries 365 to 383. Any other language classes still need a check. A useful test loads each language and asserts two things: the array length is 384, and none of the indices 365 to 383 is null. It should also assert that every text at index 378 still contains %v.